Code that checks the game context is inconsistent. Different places compare GameManager.Context against different enum names, such as GameContext.GAME, GameContext.PLAY and LoadContext.SECTOR, and some rely on an Edgedar namespace import. The gateway mission's Nexus Navigator check needs to use the same in-game context test as everything else so it compiles and behaves consistently.

The Nexus Navigator mission reveals XENO_START_GATEWAY once the player has the NEXUS_NAVIGATOR tech and the context is in-game. It tests this with GameManager.GameContext.GAME and imports Edgedar. Other missions, Ship, GameWorld and InputController are moving to GameManager.GameContext.IN_GAME, which is also what the new StationHub and StartMenu set. The GAME name probably no longer matches the enum, and the Edgedar import is probably no longer needed. I'll switch the comparison to IN_GAME and drop the import rather than keep an alias. I still need to check that nothing else in this file depends on Edgedar.

The behaviour should stay the same. The gateways are revealed only during normal play, not while docked, which is the STATION context, or at the START_MENU. A test should give the player the tech and confirm the gateway is marked discovered only when the context is IN_GAME, and stays unmarked while the context is STATION.